The control workout screen's plus and minus buttons and its start path no longer match the training objects they drive. The power target and the slope target are now held separately: power on the free-ride training and slope on the slope control workout training. The screen still treats both as one shared target value. It should keep working as before. Power steps by 5 W within 0 to 2000. Slope steps by 0.001 within -0.01 to 0.2. A new power or slope control workout starts at the target chosen in the settings. Riders rely on these controls during a session.

Today the controller exposes `Training` as `training as FreeRideTraining`. Both button handlers write to `Training.TargetValue`. In the slope branch they add or subtract 0.001f and clamp to -0.01f..0.2f. In the power branch they add or subtract 5d and clamp to 0..2000. When a ride starts, the creation switch passes `settings.TargetValue` straight into `CreatePowerControlWorkoutTraining` and `CreateSlopeControlWorkoutTraining`. The training side has moved on. The power target is now `TargetPower` on the free-ride training. The slope target belongs to `SlopeControlWorkoutTraining`. The two create methods probably take a float target now, while the settings value is probably still a double.

I will keep the shared `Training` accessor for the power path and point it at `TargetPower`, keeping the 5d step and the 0..2000 clamp. I will add a private `SlopeTraining` accessor that casts `training` to `SlopeControlWorkoutTraining` and use it only in the slope branches, keeping the float step and float bounds. A separate typed accessor is better than casting inline in each handler. It matches how `Training` and `Screen` are already declared, and it keeps the slope type out of the power path. In the creation switch I will cast `settings.TargetValue` to float for both calls. Narrowing watts or a slope fraction to float loses nothing that matters here.

The main edge case is `SlopeTraining` being null. That happens if the slope branch runs while the active training is a power workout. I still need to check that the condition guarding those branches only lets slope workouts through. Otherwise the handlers would throw instead of doing nothing. The clamps must hold exactly at their edges: 3 W minus a step gives 0, 1998 W plus a step gives 2000, and 0.2 plus a slope step stays 0.2. The comment next to the slope decrement talks about adding a step, which is a little confusing, but the clamp itself is right in both directions. Any other caller that still reads a shared target value on these trainings needs a look too.

Tests should cover these clamps for both directions and both modes, including the lower slope bound of -0.01. They should check that a slope session changes only the slope target and a power session only the power target. Finally, a test should create each workout type and confirm it starts at the settings value after the float conversion.